Completion of SaveBSDAChargesDetails on MastersSrvClient goes through a private nested helper with unclear names that hand-builds the Completed event arguments. Sibling operations such as GetChqBookInwardDet and SaveClientISINFreezeUnFreezeVerifyUnverify are being moved off the same kind of helper. SaveBSDAChargesDetails should follow suit, so its completion is reported the way the other operations on the client report theirs and the code is easier to read and maintain.

Today the nested sealed partial class ca17485408af1d9da47e1cb97a6258e15 has one method, cea1df1235f3a246123a98805a2679855. It reaches the owning MastersSrvClient through the chain c5608de518901ca3097883e6918249711.c4dd10d732a11c82fb9c8c3d13f0a358a. If SaveBSDAChargesDetailsCompleted has a subscriber, it raises the event with c7fe1f50503af2f6be875a4b2239caa84 as the only result entry, c37c9a10616bfd6b0e032279db1274020 as the error, Cancelled set to false, and c6e1094addce3a73eb8fc9bb0220ae5c9 as userState. It then clears the error field whether or not anyone was subscribed, and with no subscriber the outcome is dropped. The same hand-rolled shape is being taken out of the GetChqBookInwardDet and SaveClientISINFreezeUnFreezeVerifyUnverify helpers. For MISReportSrvClient, the operations are getting the usual ClientBase pattern: a SendOrPostCallback field plus an OnXxxOperationCompleted method that builds the args from InvokeAsyncCompletedEventArgs. I want SaveBSDAChargesDetails to line up with that pattern rather than keep a one-off raiser.

Because the class is partial, its other parts and every caller of cea1df1235f3a246123a98805a2679855 still need a look. They have to be removed or rewired so the build still links and completion is still raised through whatever path replaces it. If the raiser goes but a caller is left behind, the result is a compile error. If a call site is dropped without a replacement, the event simply never fires. A test should pin down that a subscriber to SaveBSDAChargesDetailsCompleted gets the single result, the error, Cancelled false and the caller's userState. It should also pin down that completing with no subscriber throws nothing.